The block that builds the next log segment's file name in the segment-rollover code is hard to read. It uses one-letter variables (f, c, s) and clumsy casts like (System.Char) '.'. This block should read clearly so maintainers can follow how the segment file name is formed, with no change in behavior.

Right now the rollover code copies enclosingInstance.basicLogFilePath into f. It splits f at the last '.' into c (the part before) and s (the extension, dot included). It adds "_" and logFileNumber to c and joins the two back into f. Then it replaces f entirely with the result of viewer.getDefaultFileName(true, "_newsegment", "slo", sw). It builds the java.io.File from f and increments logFileNumber. The short names hide what each piece is, and the explicit char casts add noise.

I'm only renaming, to fileName, baseName and extension, and passing plain '.' literals to LastIndexOf, which resolve to the char overload just as the casts did. I'm keeping the structure and the Substring arithmetic exactly as they are. The overwrite by getDefaultFileName stays as it is for now. Whether the computed name is still needed is a separate behavioral question that needs a closer look, so I'm leaving it out of a pure cleanup. Nothing outside this block refers to these locals, so nothing else has to change. A test should confirm that rollover still creates the same segment file name and still increments logFileNumber.